In the address-entry handlers, the four-digit address is converted to an integer twice in a row: once with Convert.ToInt32 and then again with int.Parse, which overwrites the first result. This is redundant and confusing to read. Each address should be converted once, and behaviour should stay the same.

Both handlers in this file first pad textBox1.Text with PadLeft(6, '0'). They then take Substring(0, 4) and convert it with Convert.ToInt32. On the next line they overwrite addrValue with int.Parse on the same substring. For a non-null string, Convert.ToInt32 just delegates to int.Parse, so the first call is dead work. It also makes a reader wonder whether the two are supposed to differ. I'll fold each pair into a single declaration that uses int.Parse, since that is the conversion whose result is actually used. The range checks that follow stay as they are: Y 0-15, G 96-127, R 200-232 and K for the 'A' table, and the other table listed in the comment.

The same duplicated pattern sits in several sibling forms: add, nAddressY/nAddressN, temp, num1/num2 and refAddr/cmpAddr. Those need the same cleanup, and any remaining copies elsewhere in the project probably still need a look. Any exception raised on bad input comes from int.Parse either way. A test should check that representative padded inputs, such as "12.3" giving 12 and "0100" giving 100, still map to the same prefixes and out-of-range messages as before.